SetLTE writes the new data-limit profile to the service record even when T2 refuses the LTE modify order. The database then shows BlockedTo64K while the network still applies the old profile. The profile should only be saved once T2 has actually accepted the order.

Right now SetLTE calls Order with a delegate that returns the ServiceOrderStatus from t2.LTE, but SetLTE never looks at that status. It only returns early when the service is null. In every other case it sets DataLimitedProfile to the template name and saves, so a refused order still changes what we store. The simplest fix is to keep the status in a local variable from inside the lambda. Then SetLTE skips the save when the StatusCode is null or "FAILED". I treat a null status as a failure too, because we have no confirmation. I considered changing Order to return the status, but Order is shared by the other order types. Capturing the status locally keeps the change inside SetLTE.

The test should still show the normal path. An active service becomes BlockedTo64K. It should also add a second service that starts as "FullSpeed" and is inserted without the user linkage the first one has. The fake T2 probably refuses the order for that service, though I still need to confirm that. The test then asserts that the stored profile stays "FullSpeed".